The clip editor's size limits are scattered as bare numbers: 30 for the smallest text clip side, 40 for the smallest image side, 0.05 and 5 for the zoom floor and ceiling, and 2560 and 10000 for the largest width and height. The same numbers are repeated across several editor files. To change a limit, someone has to find every copy, and missing one leaves resize, insert and zoom out of step. Each limit should be defined once and read from that one place. Existing resizing and zoom behaviour must not change.

In this file the literals sit in three places. The first is the corner-drag handling of a text clip. When the width or height between `lefttop` and `rightbottom` drops below 30, the moving edge is pushed back so the side stays at 30. The second is the zoom-range calculation. It sets `minZoom` to 40 divided by the edit's height or width, depending on the branch, with a floor of 0.05. It sets `maxZoom` to the smaller of 2560 over `edit.Width` and 10000 over `edit.Height`, with a ceiling of 5. The third is the clip-size calculation, which clamps each side of `clipSize` to at least 30.

Other editor files repeat the same numbers. The image insert path uses 40 for the smallest image side and 0.05 as the preview floor. The resize-bounds helpers pick 30 or 40 depending on `ClipTypes.Text`. A comment there describes text clips as capped at 2560 wide and 10000 tall. Nothing ties these copies together, so they can drift.

I plan to have every site read a shared `ClipMinMaxInfo` holder with named fields: `minTextWidth`, `minTextHeight`, `minImageWidth`, `minImageHeight`, `minZoom`, `maxZoom`, `maxImageWidth` and `maxImageHeight`. I keep width and height separate even where today's values match. That way a caller asks for the side it actually means, and a future non-square limit needs no new search. I am not using a per-type lookup in this file. The resize helpers already branch on clip type, and here the text and image cases are separate code paths.

The max-zoom block needs care. The current local names are swapped: `heightZoom` holds 2560 over the width, and `widthZoom` holds 10000 over the height. I will name each ratio after the dimension it really measures. `widthZoom` becomes `maxImageWidth / edit.Width`, and `heightZoom` becomes `maxImageHeight / edit.Height`. The comparison then picks the smaller of the two, just as it does today. The result is unchanged only if `maxImageWidth` carries the value paired with width (2560) and `maxImageHeight` the value paired with height (10000). I must check that mapping when I define the fields, because a swap there would quietly change `maxZoom`.

The fields also need the right types. `minZoom` is fractional, so it must be a double. The size fields are assigned to `clipSize.Width` and `Height` and used as numerators over `edit.Height` and `edit.Width`. Those divisors are probably doubles already, so integer fields would still divide correctly. Declaring them as doubles removes the doubt. A separate `ImageMaxInfo` covers the 1600-pixel bitmap cap. That cap is a different limit, and I will keep it apart from the clip limits.

Inline comments such as "Text may not shrink below 30 units" now duplicate the constant's value. They are correct only while that value holds, so I should update them or point them at the field. For testing, I want fixed cases that pin the current results. A text clip dragged below 30 should snap back to exactly 30 on both axes. For sample edit sizes, `minZoom` and `maxZoom` should match what the literal formulas give. That should include one very small edit where the 5 ceiling applies and one where the 0.05 floor applies. It should also include one wide and one tall edit, so that a swapped width/height constant would make the test fail.